The CG17 configuration menu is missing several pages. There is no system-options "System" page. There is no transmission-modules page for keypads, modules, parameters and the internal GPRS receiver. The G16F system options, BMS events and event summary pages are also absent. Users therefore cannot view or edit those parts of a CG17 panel's configuration. These pages should appear in the CG17 menu alongside the existing ones. The transmission-modules sub-tabs should be grouped under one page, with translated headers. The pages should also be reachable the same way as the other pages.

The MenuCg17 constructor builds each page's user control and registers it with AddTabItem under a "tbi…Cg17" name, from PgmTimer through Users2, and then calls RefreshUserListTelValues. Anything not registered there simply does not exist in the menu. That is the whole reason the system tab, the transmission-module pages and the three G16F pages are unreachable. Each needs a public field, an instance and a registration, placed after Users2 and before RefreshUserListTelValues so the refresh still runs last.

The transmission modules are different from the other pages. Cg17TransmitionModulesMain is a container with its own tab control, tabTrasnModTab, and a grid per sub-tab. I register only the container as a top-level tab. I put the keypad, modules, parameters and internal-receiver controls into its grids, instead of giving each its own top-level entry; that keeps the related settings together. TransmKeypads already exists in this class and probably is created earlier. I still need to check it is not also placed somewhere else, because a WPF element can have only one parent.

Because the inner TabItems never pass through AddTabItem, they will probably miss whatever translation that path applies. So I loop over tabTrasnModTab.Items and call Translator.SetControlTranslation with Globals.Language and Globals.mainWindow.dt. Iterating as TabItem needs System.Windows.Controls imported. The nested controls also need entries in GetTabItems so name-based lookups find them. The keys I use follow the inner tab names, and their prefixes are not uniform, so I need to check each one against whatever reads GetTabItems. The internal receiver type is written with the UserControls qualifier; the reason for that is unclear, but I keep the qualification consistent for both the field and the construction.

A test should construct MenuCg17 and check several things. The five new top-level tabs should be present. The keypad, modules, parameters and internal controls should each sit in their intended grid, with exactly one parent. Each inner tab header should be translated for the current language. GetTabItems should resolve the three nested names to the right instances. RefreshUserListTelValues should still complete without error afterwards.